Promoting weapons to the next level adds the promoted weapons without taking away the lower-level ones they were made from, so counts inflate. Also, a commander type with no usable weapon cuts the role weapon list short, and later roles get no entry. Promotion should consume the source weapons, and every role should appear in the list.

In the promotion branch (`_CreateType == PromoteType.ByWeaponItem`), the code computes `nextKey` and calls `AddKeyWeapons(nextKey, _Count)`, but it never deducts `_Count` from the current `key`. The old weapons stay in inventory while new ones appear. I'll call `RemoveKeyWeapons(key, _Count)` just before the add, so the promotion becomes a transfer. In the max-key scan, `stateDic.ContainsKey(key)` treats keys with a zero count as owned. That probably happens once promotion empties a level. I'll require `stateDic[key] > 0` unless `isOut` is set, so that case keeps its current behaviour.

When building the per-role list, `maxKey == 0` hits a `break`. That drops every later role and leaves the list misaligned with `_list`. I'll add a placeholder `RoleWeaponInfo(0, 0, 0)` and `continue` instead, so indices stay matched. I still need to check that consumers handle the zero entry. Tests should check the counts after promotion, a level emptied to zero, and a role in the middle with no weapons.